The order's driver collection can't be assigned a participant at a specific allocation rank. Callers that need to place or replace the driver at a given rank currently have to manipulate the underlying rows themselves and keep the driver's own rank in sync by hand. I want a single operation that puts a driver at a given rank, overwriting whoever is there or creating the slot if it's empty. Rank 0 must be rejected.

The class wraps a DataTable, _Table, keyed per order by _OrderId. Each row carries rider_order_no plus the rider's id, status, money columns and three dates. What I need is an upsert by rank. I look for a row whose rider_order_no matches. If none exists, I create one with denpyou_id and rider_order_no set and add it to the table. Then I write every field from the OrderDriver onto the row. I considered removing the old row and adding a new one. I reject that because it would disturb the DataRow state tracking: a modified row should stay an update rather than turn into a delete plus an insert. Overwriting in place keeps it an update.

For the edge cases, order number 0 throws an ArgumentException. 0 probably means "unassigned" elsewhere, so letting it in would corrupt the allocation. The nullable money fields go in as GetValueOrDefault, so a missing value becomes 0 in the column. Nullable dates go in as DBNull.Value when absent. I also set driver.OrderNo to the rank so the object agrees with the table. I should check how negative ranks are treated by callers, since only 0 is refused here. Tests should cover four things: overwriting an existing rank leaves the row count unchanged, a new rank adds exactly one row with the correct denpyou_id, a null date is stored as DBNull, and passing 0 throws.